The asset document kinds read unevenly. The outgoing kind uses `Issue`, a verb, and the incoming kind uses `AddAssets`. We want the kinds to follow one clear naming scheme. Controllers that create issue (outgoing) documents must keep recording the same kind under that clearer name.

In this controller, two places build an `AssetsDocuments` master record for outgoing assets: the first save path and the block marked as the exit-document master. Both set `AssetsDocumentKind = AssetsDocumentKind.Issue`. The enum member is probably being renamed to `Issued`, in line with the income side moving from `AddAssets` to `InCome` in the sibling controller. That means every reference has to change or the build breaks. This is a pure rename at the call sites. The other fields on these documents stay as they are: `DocDate`, `DocNo`, `AssetsDocumentType`, `LocationID` and `UserID`.

I'm keeping the enum's underlying values, so records already stored keep their meaning. I still need to check that the numeric value is not reassigned. I also need to search views, reports and any string-based comparisons for "Issue", because those won't fail at compile time. A test should create an issue document through both paths and assert that the stored kind equals `AssetsDocumentKind.Issued`. It should also confirm that the integer value matches the previous one.